The Expand, Collapse, FadeIn and FadeOut view animation extensions all require a duration argument. Nearly every call site just wants an ordinary animation length, so callers keep repeating the same number, and the values can drift apart. Callers should be able to leave the duration out and get a standard 300 ms. Callers that pass a duration explicitly must behave exactly as they do now.

Today Expand, Collapse, FadeIn and FadeOut each take an int duration with no default. Collapse already has a default for shouldWrapContent, but its duration still comes before that flag and is required. Inside, the duration is passed straight to the animation (for the fades, animation.Duration = duration). The simplest fix is an optional parameter, duration = 300, on all four methods. I prefer that to separate parameterless overloads because it keeps one code path per animation and does not change the parameter order. For Collapse, duration stays first with its new default and shouldWrapContent keeps its default. Calls like view.Collapse(300, true) still compile, and a bare view.Collapse() becomes legal. One catch: a caller can't set shouldWrapContent positionally without also giving a duration, but they can use a named argument.

Existing call sites that pass a value are unaffected. Once this lands, I'll probably tidy the callers in the helper classes that pass 300 by hand, though that is optional. I also need to check that no other overload of these extension names would make a zero-argument call ambiguous. A test should confirm that calling each method with no argument uses 300 ms and that an explicit duration still overrides it.